The back and forward arrows in the editor's menu history view never come on. The view model's helper fields are never assigned, so CanGoBack and CanGoNext always read false and the arrows do nothing. The arrows should follow the menu service's back/forward availability and send go-back or go-forward requests through it. Both arrows should stay off while a CAD command is running.

Right now MenuHistoryViewModel declares the ObservableAsPropertyHelper fields inCommand, canGoBack and canGoNext but never assigns them. The properties guard with `?.Value ?? false`, so they quietly stay false forever. The arrows start disabled and stay that way. The fix is a constructor that wires these fields to real sources. InCommand comes from Services.Cad.CurrentInCommand, and CanGoBack and CanGoNext come from Services.Menu. Each helper gets DisposeWith(Disposables) so its subscription ends with the view model. I'm assuming Disposables exists on the base class; that still needs a look. GoBackCommand and GoNextCommand get created from Services.Menu.RequestGoBack and RequestGoNext. Each one is gated by WhenAnyValue over its can-flag and InCommand, giving `can && !busy`.

I'm keeping the null-conditional property bodies. They still give false before a source emits, so the initial disabled state holds. The doc comment changes to say that instead of talking about unassigned fields. I gate the commands through WhenAnyValue on the view model properties rather than combining the service observables directly, so the enablement matches what the view shows. Tests should check four things. Both commands are disabled before anything emits. Each one turns on when the menu service reports it can move. Each one turns off while CurrentInCommand is true. Executing each command calls the matching service request.